When a table with an unpaid order is picked again at the register, for example after the cashier has served another customer meanwhile or after the kitchen has marked the order ready, a fresh empty order is started. The table's existing order and its lines should be taken back so they can be discounted and paid.

Right now OpenTable always asks the guest count and calls Store.CreateOrder for the chosen table. Any earlier order on that table stays in the store untouched. The only way back to it is to stay on it. After the cashier switches to a takeaway or another sale, the burger and salad vanish from the register. An order the kitchen has moved to 'ready' is also out of reach, because OpenOrders only lists 'open'. I'm adding a store query that returns the table's most recent order whose status is 'open' or 'ready'. It is ordered by created_at then rowid, descending, so that ties resolve the same way OpenOrders orders them. It returns null when the table has none.

In OpenTable, if that query finds an order, I resume it and skip the guests dialog. Guests become 0, and the info label must then leave out the "couverts" part. That label should show the table's name, not its id, which is why the UI tracks _tableName. It also tracks _takeaway so the info line can read "À emporter · name". Tests should cover the cases that matter. A table order marked 'ready' is resumed with its 21.50 € due. A self-order validated onto a table can be resumed and split-paid. Test setup must close leftover open orders first.